The rune type filter items in the character runes screen use image states that don't match the image modifier's normal/disabled scheme, which the boss slots are also moving to. A type with unengraved runes should look normal and one without should look disabled, so players see which filters have runes.

Today the filter item asks RuneManager how many runes of its type are not engraved. When the count is above zero it sets UIImageModifier to BLACK_WHITE, otherwise to MONOCHROME. The boss slot in ScreenUISpell is moving from its E_BOSS/E_DEADBOSS pair to E_IMAGE_NORMAL/E_IMAGE_DISABLED. So the modifier's states are probably being reduced to a generic normal/disabled pair. The old names here would then be stale, and they never said clearly which one meant "available". The enum itself still needs a look to confirm which members remain.

I am keeping the same condition and swapping the states. Available types get E_IMAGE_NORMAL and empty types get E_IMAGE_DISABLED. I leave the two false flags as they are. Anything else that still passes the old style-specific state names needs checking too. A test should cover two filter items: a type with at least one unengraved rune should end in E_IMAGE_NORMAL, and a type whose runes are all engraved, or that has none, should end in E_IMAGE_DISABLED.